The scene-building helper that applies designer-set values ("member=value") accepts three-component vectors, but not four-component ones. Any component member typed as a Vector4 cannot be set from a scene line today. The helper should also accept four numbers, "x y z w", and produce a Vector4 for such members. That way the UI components in the fsp_base chain scenes can be configured like any other member.

Today Set looks up the member's type, from the field or the property. Only when that type is Vector3 does it split the text on spaces, parse each piece as an invariant-culture float, and build a Vector3 from the first three numbers. A Vector4 member skips that branch and falls into the later ones. It is not a GameObject or Component, not an AnimationClip and not an enum, so it probably lands on the string constructor or a conversion path that cannot handle "x y z w". The fsp_base scenes are gaining UIStatusBar and UIGlobalMenu buttons. Those component types probably carry Vector4 members, such as borders or paddings, that need setting.

The smallest fix reuses the existing vector path. Parsing happens when the type is Vector3 or Vector4. Then I choose the constructor by type and cast the Vector4 to object so the conditional expression still types correctly. I leave the Vector3 behaviour unchanged and update the comment to mention the four-number form. I add no length checks. Too few numbers throws an index error, the same way a short Vector3 does now. A test should set a Vector4 member from "1 2 3 4" and check each component. It should also confirm a Vector3 member still parses.